After the title music is faded out (as Continue and New Game do), asking for that same track again leaves it silent: it keeps playing at zero volume and is never brought back. The request should make it audible at full volume again, without restarting it. Also, looping a short sound effect with no time limit should keep looping until stopped.

PlayBGM returns early when BGMPlayer is already playing a clip whose name matches the requested track. This keeps the track from restarting. StopBGM, though, only runs an iTween ValueTo from 1 to 0 through OnBGMFade. It never stops playback, so a faded-out track still counts as playing. Its comment says the next PlayBGM restores the volume to 1, but the early return skips that. So the same track comes back silent. If the fade is still running, it keeps lowering the volume anyway. In that early-return branch I will call iTween.Stop on gameObject to cancel any fade in progress and set BGMPlayer.volume to 1.0f. I won't drop the early return, because that would restart the track. iTween.Stop halts every tween on this object, so I still need to check whether anything else tweens here. I will also update both comments.

The untimed PlayLoopSE passes the int literal -1. I want the float overload that treats -1 as "loop until stopped". Since the float overload is the intended call, I will pass -1f. I still need to check which overload the int literal binds to. A test should fade bgm_title, request it again, and assert the volume is 1. It should also loop a half-second clip and confirm LoopSEPlayer is still playing after two seconds.